On the form that fills the grouped tax-rate rows from list20301002, the last rate group only reaches the sheet when the list has exactly twenty entries. With fewer rows, the final group's totals (yssr, ysjce, msr, the rate, qcqjse, qqdjse, yjse, yjqjse) never appear. With more rows, the figures can be written part-way through a group. The sheet should always show the last open group with its full totals, whatever the number of rows. When no row carries a rate, nothing should be written. Users currently get incomplete returns with no warning.

The loop over list20301002 keeps one open group of running totals keyed by the rate in temp. Inside the loop there are three accumulating paths. One runs before temp1 is read and ends in a continue. Another runs when temp equals the row's sl. The third comes after a rate change has flushed the finished group to row 12 + c and started a new one. The last open group has no later row to close it, so every one of those paths ends with an `if (i == 19)` block that writes the open totals into columns 1, 2, 4, 5, 9, 10, 12 and 14.

The cause is that hard-coded 19. It quietly assumes the list always holds twenty entries. If the list is shorter, index 19 is never reached and the final group is lost. If it is longer, the write happens at index 19 while the group may still be accumulating, so the cell shows a partial sum. The same eight-cell write block also appears three times, which is how the problem survives: each copy makes the same assumption.

I could swap 19 for list20301002.Count - 1 in each of the three places, and the code invites that. It would still leave three identical blocks and tie the flush to whichever branch handles the last row. The simpler way to see it is that "no later row can close the group" is simply "the loop has ended". So I will remove all three in-loop blocks and write the open group once, right after the loop. The comment above the equal-rate check should then say the group is written after the last row, not at the last index. The rate-as-percentage note, where sl is a fraction shown times 100, moves with the single remaining write.

The post-loop write needs a guard. If the list is empty, or no row ever set temp to a nonzero rate, there is no open group. Writing anyway would put zeros, and a 0 rate, into row 12 + c. So I write only when temp != 0, and the comment records that temp stays 0 in that case. I am relying on temp starting at 0 and only changing when a row with a rate opens a group. That is what the zero-rate reasoning implies, but I should confirm it against the initialisation above the loop. I also need to confirm that c at loop end points at the open group's row, the same index the in-loop blocks used. Since those blocks used 12 + c unchanged, the value should match.

Beyond this method nothing else should need to change. The flush on a rate change stays as it is, and so do the accumulation sums. One remaining point to check is whether the sheet has enough rows below 12 for many groups. That was true before as well and is not affected here.

A test should fill the form from lists of different lengths and read the sheet. With fewer than twenty rows whose last group has its own rate, that group's totals and percentage must appear at 12 + c. With exactly twenty rows, the output should match what the form produced before. With more than twenty rows, a group spanning index 19 should show its full sum rather than a partial one. A single-rate list should produce one row. An empty list, or one whose rows all have a zero rate, should leave the group rows untouched.